Inside the Chat class, the field that holds the OpenAI conversation object is called `chat`. The class itself is also named Chat, and it calls `api.Chat`, so reading lines like `chat.AppendUserInput` is confusing. It is hard to tell which "chat" is meant. The field should be named for what it holds, a Conversation, so the code and its doc comments read clearly. No behaviour should change.

The protected field `chat` of type Conversation is set in CreateConversation from `api.Chat.CreateConversation(null)`. It is used by the async response method through GetResponseFromChatbotAsync and by the three append wrappers for system, user and example-output messages, and shutdown sets it to null. On a class named Chat that also reaches through `api.Chat`, the name collides in the reader's head. I'll rename it to `conversation` to match its type and the method that creates it. I'm choosing a rename over a comment or a prefix because it removes the ambiguity at every use site. The doc comment on CreateConversation names the field ("chat is null"), so that text must follow the rename too, or it will describe a field that no longer exists.

Because the field is protected, any subclass that touches `chat` will stop compiling. I still need to check whether the project has such subclasses and update them. Everything else stays the same. The null-before-CreateConversation path still lands in the catch blocks, and shutdown still clears the reference. No new test is really needed. If there is one, it should confirm that appending before CreateConversation still fails the same way, and that a normal create, append and get-response sequence still returns a response.